The MySQL sync example only takes one database name. Unlike the SQLite example, it cannot sync one database into another. Users want to run "mysql-sync <database> <target database>" so that the scope is provisioned wherever it is missing, the source's inserts, updates and deletes reach the target, conflicts are reported, and the target table is printed afterwards. This would let the MySQL provider be checked end to end.

At the moment the MySQL example has only a one-argument Run, and the command line ignores any second database. The SQLite example already takes an optional target, so I'll add a two-argument MySqlSync.Run that follows its pattern. It opens both connections and works out which table to sync. If the source has no scope_info table, it takes the first table in the source database. Otherwise it reads the table from the existing scope description, because once scope_info exists the first table listed is probably no longer the user's table. Next it provisions the scope on each connection that lacks scope_info, using the table description from that connection. Then it calls SyncHost.Synchronize, prints each conflict, and prints the target table. MySQL's GetSchema restriction needs the database name where SQLite passes null. So for the source I pass sourceDatabase, and inside the loop I use connection.Database. The same scope-aware table choice belongs in the SQLite example too.

Program has to route a third argument to the new overload, and its usage line should mention the optional target. MySQL may return column and parameter names in a different case than the provider expects. Because of that, SyncHost's row and value dictionaries should be case-insensitive. Tests should pin down that inserts, updates and deletes reach the target, that a concurrent edit on both sides is reported as a conflict and the target keeps its own value, and that the update and delete commands refuse changes unless sync_force_write is set.